Every caller of LocalizationService.Localize in the forms view models has to cast the result to string, with either a hard cast or "as string". The lookup should hand back text directly, so callers read cleanly and a non-string result can no longer slip through or throw at the cast.

Today Localize apparently returns object, so each call site casts. This file casts three results: the type and attribute parts of a three-part technical name, and the whole _technicalName otherwise. Other view models and the delete and revision commands do the same. The "as string" sites quietly turn a non-string result into null, while the hard casts would throw. I want Localize to return string, which probably means changing the interface and the implementation behind it, and then dropping the casts everywhere. A string-returning overload alongside the object one would leave two lookups and keep the casts alive elsewhere.

The fallback logic stays as it is. A null or "@"-prefixed result still means untranslated, and the name falls back to the raw part or to the text after the last underscore. The delete command checks only StartsWith("@"), so it needs a look in case Localize can return null. The other call sites in files I am not touching still need a look. A test should check that a missing key still gives the "@"-marked or null result the callers expect. It should also check that three-part technical names keep producing "Order Total" style names.